Reserving card folios has a race. When two clients reserve at the same moment, both can read the same last number and both write back the same new value. Printed cards then end up with duplicate folios and the counter advances too little. Reservations must hand out consecutive folio blocks that never overlap, even under concurrency. Two reservations in a row should also return contiguous starting numbers. Callers should keep calling the reservation method the same way as today.

Right now the folio-reserving method reads the company's `EmpresaConfig` row by `sync_id` and takes `TarjetaUltimoNumero`, treating a missing row or a null counter as 0. It then writes `actual + cantidad` in an unconditional update and returns `actual + 1`. Nothing ties the write to the value that was read, so two callers can interleave read and write and get the same block. I'd rather not add a database function or lock for this. A compare-and-set loop works with what the Postgrest client already gives me. I read the counter, then update filtered on `sync_id` plus a condition that the counter still equals the value I read. If the update returns no models, someone else moved the counter, so I read again and retry.

The tricky case is the zero start. A counter reported as 0 may really be stored as null, and an equality filter on 0 would never match a null. So when `actual` is 0, I OR in an `is null` filter. The other edge is a missing row. The update can't match anything, and looping would spin forever, so when `fila` is null I return 1 as the old code did. That keeps the old behaviour that no counter gets stored in that case. The test should reserve 3 and then 2 and assert the second start is exactly the first plus 3. That pins contiguity, and it probably also exercises the null-counter path on a fresh company.